Autonomous (batch) setup for the GOST R 53367-2009 calculation reads its presets as the gradation-check settings type instead of the calculation's own settings type. A preset saved for the main calculation is then not found, or defaults of the wrong kind are used. Batch runs should load the main calculation's own presets, defaults and named presets.

SetupCalculationAutonomic asks sdata.PresetProvider.GetPresets for Gost_P53367_GradCheck_Settings. If BatchOptions.PresetName is empty, it takes the first preset, or builds new grad-check defaults when the list is empty. Otherwise it looks up the named preset with string.Equals and throws when it gets null. The logic is fine; the type argument is not. This is the main calculation, so it should read presets of its own kind. It most likely picked up the grad-check type by copy-paste from the sibling gradation-check class.

The fix is to use Gost_P53367_Settings in all three places: the GetPresets call, the options variable, and the default constructor. I keep the selection and null check as they are, so a missing named preset still raises the exception. I still need to check that the code after the null check only reads members that Gost_P53367_Settings has. If some member exists only on the grad-check settings, that code has to change too. A test should confirm that a named Gost_P53367_Settings preset is found in batch mode. It should also confirm that with no presets and no name, defaults of that type are used, and that an unknown name still throws.